Key information entries show the wrong day. Whenever an event of a given condition type fires (a Yarn node, direct or distance location info, map unlock, first arrival, task start or task end), every entry shown by that type has its day overwritten with the current day, even when its condition does not match. An entry that appeared days ago then looks like it appeared today. Each entry should record the day it first became visible and keep that day until it is shown again. This matters because players use that day to tell when a piece of information appeared.

Each condition handler loops over `_datas`. When an entry's `ShowType` equals the handler's condition type, it sets `_datas[i].dayCount = TimeService.GetCurrentDay()` and then calls `AddDataOnShow(_datas[i], condition)`. The existing comment in the Yarn node handler says it outright: the day is stamped on every entry of that type, even those whose condition does not match. `AddDataOnShow` does its own checks and returns early before adding the entry to `GameWorldBase.Instance._keyDatasOnShow` and triggering "ShowKeyInformation". So the stamp is written before we know whether the entry will show at all. That means any later event of the same type rewrites the day on entries that are already visible, and on entries that never showed.

The day belongs at the one point where an entry actually becomes visible. That point is inside `AddDataOnShow`, after the early returns and just before the add to `_keyDatasOnShow` and the trigger. Moving the stamp there means the entry carries its day when listeners of "ShowKeyInformation" receive it. I could instead keep the stamp at each call site and guard it with the same condition check. But that would copy the matching logic into seven handlers, and they would drift apart from `AddDataOnShow`. Putting it in one place also fixes any future condition type for free.

I have to remove the stamp from all seven handlers: Yarn node, location direct, location distance, unlock map, first arrive, task start and task end. I'll replace the misleading comment in the Yarn node handler with one that matches the new behaviour. The hide checks on the same pass do not touch `dayCount`, so they stay as they are. I still need to confirm that `AddDataOnShow`'s early returns cover an entry that is already on show. If they don't, a repeat match would re-add the entry and restamp it. Whether `dayCount` is saved and restored should also get a look, because old saves may hold days that were overwritten.

A test should show an entry on one day, advance the day, then fire an event of the same type whose condition does not match that entry. The entry's `dayCount` must keep its first value. A second case should fire a matching event for a different entry of the same type on the later day. The new entry gets the later day and the first entry keeps its own. A third case should check that an entry whose condition never matches keeps its initial `dayCount`.